Two job tests each repeat the same boilerplate to capture Android log output while they drive the app: subscribe to the log, lock a list, unsubscribe in a finally, and lock again to read. Tests that check analytics events should get the captured lines simply, without copying that plumbing.

Right now TheRatingPromptShowsOnTheCountedStartAndEachAnswerIsLogged and EventsOfTheFinesJobsReachTheAnalyticsSdks each build a List<string>. Each attaches a locking handler to Log.Written, runs the steps in a try, detaches in finally, and then asserts inside a lock on the list. The code is identical in both, so it belongs in the shared base class, next to Screen() and Answer(). I'll add a helper that takes the steps as an Action and returns the lines. Because it returns a copy made under the lock, callers can assert on a plain list with no locking. A handler that fires late can't change what they read.

The unsubscribe has to stay in finally. A failing step, such as a WaitFor timeout, must not leave the handler attached to the static event, where it would pick up lines from later tests. Both tests then drop their Collections.Generic and Android.Util usings. Their assertions stay the same, so they still check the same log lines.